The out parameter of TryGetFileMapEntry is named `fmap`, yet it holds a FileRecord, not a file map. That misleads anyone reading the method or its signature. The parameter should get a name that matches its type, with no change in behaviour.

TryGetFileMapEntry sets its out parameter to null first. It then searches Files.Values for entries whose FileName matches case-insensitively through ToLower, orders them by RevisionNumber descending, and takes the first. If it finds one, it assigns it to the out parameter and returns true. The parameter is called `fmap`, which suggests a map. What comes back is a single FileRecord, the latest revision for that name. I want to rename it to `fileRec`, in line with the type.

The rename touches only the signature and the two assignments inside the method. The lookup logic, the null initialisation and the return value stay exactly as they are. Positional callers need no change. Any caller that passes the argument by name, as `fmap:`, would break, so I should search for that. I'm leaving the method name alone even though it still says "FileMapEntry", since renaming it would affect every caller. No new test is needed. Existing tests for this lookup should still pass, probably including the ones for case-insensitive matching and for picking the newest revision.